The VBA indenter mishandles two kinds of code. First, comments written with a lowercase or mixed-case "Rem" are not treated as comments, because VBA ignores case for that keyword. So blank-line insertion and removal around them, and the skipping of comment lines, behave differently than for "REM" or apostrophe comments. Second, when a procedure header has conditional-compilation directives and an #End closes a block that was opened above the header, the directive nesting count goes wrong. Procedure boundaries and indentation inside such procedures then come out wrong. Both cases should be handled correctly.

Right now every check for a REM comment uses a plain StartsWith("REM"), which compares case-sensitively. VBA accepts "Rem" and "rem", and the editor usually writes it as "Rem", so many real comments are missed. This affects three places: inserting a spacer line after an End followed by a comment, deciding whether an empty line after a previous line should be deleted, and the guard that skips directive and comment lines before the isCode logic. In each I'll pass StringComparison.OrdinalIgnoreCase to the REM check. The "#If", "#Else" and "'" checks stay as they are. A broader case-insensitive rewrite isn't needed here, and the header-scanning code already lowercases its lines anyway.

The second problem is in the header scan. When a line starting with "#end" is found, procStartLine moves to headerLine + 1, but directiveDepth and insideDirective are left as they were. An #End that closes a block opened above the header therefore leaves the depth one too high. I'll decrement directiveDepth when it is above zero, so it never goes negative, and clear insideDirective once it reaches zero. Then, before the body loop that starts at firstDirectiveLine + 1, I'll set directiveDepth to 1. The first directive in the header opens one level, and the header lines after it are walked again by that loop, so whatever the header scan counted must not carry over. Without the reset those lines would be counted twice.

Tests should cover "Rem" and "rem" comments after an End line, after blank lines, and as the current line, checking the same spacing as for "REM". They should also cover a procedure whose header holds an #End closing a block opened above it, with nested #If/#End If in the body, checking that the procedure start and the depth balance come out right.